The sensor description types now name the channel type enumeration members in lowercase (binaryInput, brightness, presence), so the helper that gathers a sensor's channel types and channel XML no longer builds. It needs to use the current names so that the recorded type strings for binary input, brightness and presence channels stay correct.

For each sensor in the list, this helper walks the binary input, brightness and presence channels. For every channel whose SensorNr matches the sensor's Nr, it adds the name of the XmlAttribTypeEnum.TypeEnumeration member to a types list and adds the channel's XML, serialized through Utils.XmlLib2String, to a channels list. It still refers to BinaryInput, Brightness and Presence, which the updated enumeration no longer has. The related binding renames elsewhere (BinaryInputFunction to BIF_ names, BinaryInformationValue to BI_FALSE/BI_TRUE, and the channel collection now reached through ElementList) are handled in their own files. Here only the three enum references need to change.

An alias or a lookup from the old names would hide the mismatch. Since the strings come from ToString(), the stored type names will now be lowercase. That probably matches the XML attribute values better, but anything that parses these strings back or compares them against the old capitalised names still needs a look. A test should collect channels for a sensor with one channel of each kind, check that the types list holds "binaryInput", "brightness" and "presence" alongside the matching channel XML, and check that channels belonging to other sensor numbers are skipped.